Clicking the main window's close button currently shuts GOSync down completely, the same as choosing Quit. It is meant to hide the app to the system tray so background syncing keeps running. A real exit (Quit, the scheduled run, Application.Exit, or Windows shutting down) should still save state, remove the tray icon, print the status line and cancel any running sync. Separately, opening the About screen when no data source is selected crashes. It should show "Not Available" instead.

In MainForm_FormClosing the handler unconditionally sets reallyClose to true before checking reallyClose or WindowsShutDown. That makes the check always pass, so every close, including the user's close button, runs the full shutdown path. The fix is to drop that assignment so reallyClose only reflects callers that set it on purpose, such as Quit and the scheduled path. Once I do that, Application.Exit would fall into the tray-hide branch, because that path probably does not set reallyClose. I'll add CloseReason.ApplicationExitCall to the condition rather than hunting down every Application.Exit caller to set the flag. The close-button case, UserClosing, then goes to the else branch. That branch presumably cancels the close and hides to the tray, though I still need to confirm what it does.

In the scheduled path around line 779, code sets reallyClose and calls this.Close() and then keeps executing inside the enclosing method. Any later code there would run against a closing form, so I'll return right after Close().

The About handler reads ppState.selectedDataSource.DataSourceName. The ?? only covers a null name, not a null selectedDataSource, so it throws when nothing is selected. The null-conditional fixes that. GetIntegrationVersion still receives a possibly null data source, and I should check it handles that. Tests should check that UserClosing hides rather than exits, that ApplicationExitCall, WindowsShutDown and reallyClose each take the full shutdown path, and that About opens with no data source.